When a customs declaration detail is auto-received and put away, receiving is driven with a line id that does not belong to the receipt just generated and saved. Processing should target that receipt's actual line, so the quick receiving and putaway act on the right receipt detail.

Right now the flow generates a receipt from toDetail with GenerateReceiptData and saves it through BatchSaveNewReceipts. It then calls _receivingProcessor.SetProcessData with the new RECEIPT_ID but with toDetail.LINE_ID, which is whatever toDetail already had. The receipt's single line gets its own id inside GenerateReceiptDetailData, so the processor is handed a receipt id and a line id that probably don't match. The processor loads the line by id, so it may find nothing or the wrong row, and everything downstream inherits that: Exceute, GenerateQRRecevingByDetails, and the putaway setup.

I'll copy receipt.ReceiptDetailList[0].LINE_ID back onto toDetail before the processor call. Reading the id straight from the saved receipt avoids changing how GenerateReceiptDetailData assigns ids. This assumes the generated receipt always has exactly one line, and I'll note that in the existing comment. Writing it onto toDetail also matters because GenerateQRRecevingByDetails later receives toDetail. A test should check that the processor loads the saved receipt's own line.